Two things are missing from the simulated server that sits behind the managing tests. When an order fills, the trade unit gets no message naming the account and symbol whose position changed, so the screens have no cue to query that position again. Option strategy combinations are held after they fill, but a split order naming a held combination does not return that combination's quantity. Both behaviours are wanted, along with tests covering them, so the position screens stay current and the combination workflow (combine, hold, split) works end to end.

As things stand, a fill updates the server's own books. The client, though, gets no notice saying which position moved, so the screens go stale until someone queries by hand. The reply the client looks for is Proto.AccountChangingMsg, carrying the account and the symbol. My plan is to have the fill path send one to the trade unit. A test pins this down: start the server, place a buy for 5001 on "600000", and wait for an AccountChangingMsg with Account 5001 and Symbol "600000". I don't want to tie the assertion to message order or count, because other replies may come first.

The combination test already places a BullCallSpread with legs "10004001" and "10004002", waits for it to be Filled, and takes its order id as the StrategyCombId. It ends there. I'll extend it in three steps. First, query the combination positions for 5001 and check that this comb id shows AvailableQty 2. Second, send a PlaceOptionStrategyCombinationSplitOrder naming that comb id, with the same strategy and legs, Side SELL and quantity 2. Third, expect an OptionStrategyCombinationSplitReport with status Filled and ClOrdId 173.

After the split, I'll check for an OptionCombinationPosition message for that comb id with AvailableQty 0. This probably means the server either pushes the updated position after a split, or keeps a zero row in place of dropping it. I still need to check how the position store and the push are wired. A split asking for more than is held, or naming an unknown comb id, should presumably be rejected rather than go negative. The server handler for split orders is where the real work sits.